Installing or uninstalling the scheduler service from its own executable only works when the process's current working directory is the folder containing obmetro_Sheduler.exe. Started from elsewhere (a shortcut, another directory, a script), the installer cannot find the assembly. It should work regardless of where it is launched from.

Right now both the install path and the uninstall path build an AssemblyInstaller with the bare relative name "obmetro_Sheduler.exe". As the existing comment admits, that name is resolved against the current working directory, not against where this executable actually lives. So launching from any other directory makes Install or Uninstall fail to load the assembly, and a renamed executable would fail too. The fix is to hand AssemblyInstaller the full path of the running assembly, Assembly.GetExecutingAssembly().Location. That is simpler than changing the working directory or joining the base directory with a hardcoded file name, and it no longer depends on the file name at all.

Both call sites need the change, and the comment above the install call has to be corrected so it no longer describes the relative-path behaviour. I should check that System.Reflection is already imported in this file. The rest of the flow stays as it is: UseNewContext, Install followed by Commit, and Uninstall. A test should run install and uninstall from a working directory other than the executable's folder and confirm that the service registers and unregisters.